In the darkness screen effect, the lit circle is the wrong size. Its edge does not line up with the far point the code projects from 3D space onto the 2D panel. The circle should cover exactly the intended area at any panel size, so the effect frames the right region.

Right now the far point `distPos` is projected through the 3D camera to the screen and then into `root2D` world space. Its x and y are then multiplied by the full `panelWidth` and `panelHeight`, and `circleSize` is set to its plain distance from `circleCenter`. As I read the center calculation, the center is probably scaled by half the panel dimensions. If so, the two points sit in different coordinate spaces and the distance between them means nothing. Also, that distance is a radius, while `circleSize` is probably used as a diameter.

I'll scale the far point by half the panel width and height so it matches the center. Then I'll double the distance to get a diameter. Keeping `temp.z = circleCenter.z` still matters, so the z offset doesn't add to the distance. I still need to check where `circleSize` is consumed to confirm it expects a diameter. A test should place a known `distPos` on panels with non-square aspect ratios and check that the circle's edge falls on the projected far point.